The menu test files each carry their own small private helpers for the same jobs. These include grabbing the first open floating menu, reading the text a UiText field currently shows, poking a button with a fingertip, and building a pallet of crates and registering it with the warehouse. Other test files have their own copies under other names, such as Menu0(), Text(...), Press, Find and Touch. These copies drift apart and make each test harder to read. The shared Game driver should provide these actions, and the spawn-menu tests should use them, so that every test drives the mod the same way.

Today this spawn-menu test class defines several private helpers. Menu() returns Game.OpenMenus().First(). PageText() reads the "_current" field of the menu's "_pageText" object through Game.Get. Poke moves a fingertip with Game.TipTo to -0.05, then 0.02, then back to -0.05 relative to a button, with frames between each move. AddPallet builds a Pallet, fills its Crates and calls GameHost.Warehouse.AddPallet. Other test classes do the same jobs their own way: one has Menu0() and Text(), another has Press, Find, Touch and El. So the reason for this change is duplication, not a bug.

The shared Game class is gaining members that cover these jobs. FirstOpen is OpenMenus().First(). Text(owner, field) reads "_current" off a field's object and falls back to an empty object when the field is null, and Label is now built on top of it. There are also Find, AddPallet(title, params Crate[]), Ability/Toggle, Loadouts and B64. Game.Poke is called here as well. I need to make sure it exists in the shared class with the same three-step tip motion and the 20-frame settle at the end, because PressStar now depends on it. It probably already sits next to TipTo and OnButton, but I should confirm that.

In this file, every Menu() becomes Game.FirstOpen. That covers Tiles, CategoryTiles, PressStar and the spawn-pointer lookups of "_spawnPointerLine" and "_spawnPointerDot". Every PageText() becomes Game.Text(Game.FirstOpen, "_pageText"). I could have kept PageText() as a one-line wrapper over Game.Text. Inlining the call instead makes each test show exactly which field it reads, and it matches how the tools tests now read "_abilityHeaderText", "_sizeText" and "_loadoutTitle". The cost is longer assertion lines, which I accept. Buttons, Shown, Tiles, CategoryTiles, PressStar and Type stay local because they are specific to the spawn grid. The local Poke is deleted.

AddPallet keeps its local signature, since the tests call it with a title and a count. It now builds a Crate array instead of filling a Pallet directly. Each crate is a SpawnableCrate with the same barcode pattern, the same "Bulk NN" or "Extra ..." name and the same size as before. The array goes to Game.AddPallet, which sets the Pallet's Title, does AddRange on Crates and registers the pallet with GameHost.Warehouse. The Pallet and its contents should come out the same, so the counts the tests check should not move: 37 found, 53 found, and so on. The shared Game file gains the Il2CppSLZ.Marrow.Warehouse using so it can name Pallet and Crate there.

There is one behaviour difference to watch. Game.Text returns null when the field is missing, while the old PageText would have thrown inside Game.Get. For assertions this only changes how a failure reads, and the Assert.Equal and Assert.StartsWith checks still fail properly on null. FirstOpen still throws if no menu is open, the same as Menu() did, so tests that expect an open menu fail just as loudly. Also, because Game.Mod is going away and Game.Menu now reads MenuSet.Current, nothing in this file may touch Mod, and I need to check that.

No new test is needed, because the existing spawn tests are the check. Paging through 37 and 53 items, search and category counts, PressStar toggling favourites, and the AIM pointer dot position must all pass unchanged. If Game.Poke or Game.AddPallet behaved even slightly differently, the favourite-star or found-count assertions would catch it.